Switching the UI language rebuilds the form, but each switch leaves the old controls, the tooltip and the timer alive. The progress timer also ends up calling its tick handler more than once per tick. The form should be able to switch languages repeatedly without leaking resources or doubling up the work done on each tick.

Right now the language switch sets CurrentUICulture, calls Controls.Clear() and then InitializeComponent() again. Clear only detaches the controls and never disposes them, so every switch leaves a full set of orphaned controls and their handles behind. The components container, which holds the tooltip and the progress timer, is also replaced without being disposed. On top of that, the method that sets up t1 attaches t1_Tick every time it runs. Once it has run again, each 300 ms tick fires the handler twice.

My fix is to copy the controls into an array before clearing. Disposing them while iterating Controls directly would change the collection as I walk it. After Clear I dispose each old control, then dispose components, then rebuild. In the timer setup I unsubscribe t1_Tick before subscribing, so the handler stays attached once no matter how often the setup runs. Removing a handler that was never added does nothing, so the first run is fine. I still need to check whether t1 itself is owned by components. A test should switch languages several times and confirm that the handle count stays steady and that t1_Tick runs once per tick. In a related spot, the modal DialogSaveModus should be disposed after ShowDialog returns.